Representation modes in the tree view panel are shared between client owners, but removal does not account for that. When two owners declare the same representation id and the first one unregisters, the mode button disappears even though the second owner still needs it. When the second owner later unregisters, the mode is never cleaned up. Registering link data for tree sub-nodes should also not change which modes are available or fire mode added/removed events. A pending registration for an owner should not survive that owner's unregistration. The goal is that a shared mode stays until the last owner that uses it is gone.

When an owner's panel config is applied, each representation id is checked against `representationModes`. Only the first owner to declare an id adds it, records it under its own entry in `representationClientOwners`, and raises `OnRepresentationAdded`. A later owner declaring the same id records nothing. On unregister, the loop over the owner's representations removes each one from `representationModes` and `representationModeAvailabilities` and raises `OnRepresentationRemoved` without checking other owners. So the first owner takes the shared mode with it, and the second owner has no record to clean up. The existing comment says this outright: only the first owner records the id.

My fix has two parts. During registration, an owner that finds the id already present still appends it to its own list in `representationClientOwners`, creating the list if needed, but does not add the mode again or raise the added event. During unregistration, before removing a representation, I scan `representationClientOwners` for any entry other than `clientOwnId` that contains it. If one exists, I skip the removal. The alternative would be a per-id reference count, but the owner-to-list map already exists and is what unregistration reads, so extending it keeps one source of truth. One edge case: an owner that re-registers can get a duplicate id in its own list. That is harmless, because only other owners' lists are consulted and `Contains` is not affected. I also assume the unregistering owner's own entry is dropped from the map afterwards, since otherwise it would block removal for others later. That needs a look.

In the client owner processing, the unregister branch should first remove `ownerId + ".REGISTER_CLIENT"` from `newRegisteredUnRegisteredClientOwners`. Otherwise a queued registration for an owner that is now leaving would probably still be acted on afterwards and re-add its modes.

For node link setup, `repId` currently comes from `UpdateRepresentationsModesAvailabilities(treeview, subNode)`. Going by its name, that call probably rewrites the availability map and may raise mode events. Link registration only needs to know which mode would display the node. I'll add a read-only helper, `FindNodeRepresentationMode`. It gathers the node's availabilities from every known owner's `NodesRepresentationAvailabilities` keyed by the node's tag, prefers `currentRepresentationModeId` when it is among them, and otherwise returns the first matching key of `representationModeAvailabilities`, or null. Dictionary key order is not a strong guarantee, so the fallback choice is only as stable as that iteration. A null node or a node no owner describes returns null, which the caller already handles.

Tests should cover these cases. With two owners sharing an id, unregistering either one leaves the mode and raises no removed event, and unregistering the second then removes it with exactly one event. An owner registered and unregistered in the same pass ends up unregistered. Linking sub-nodes leaves `representationModeAvailabilities` unchanged and raises no mode events.